The AWS binding class is hard to read because several names say little or mislead. The field that holds the invited user's name while a team invite is pending is called `_currentUser`, which is easily confused with the signed-in user. Local variables use a leading-underscore field style. A callback parameter is capitalised like a type. There is also some redundant code, such as a cast of `this` to its own type and calling `ToString()` on a value that is already a string. Please tidy these so the code reads clearly, with no change in behaviour.

The class keeps pending-operation state in private fields so that async DynamoDB callbacks can pick it up later. When a team invite is sent, the target user's name is stored in `_currentUser` along with `_currentTeamID` and `_currentTeamName`. If no invite record exists yet, `SendTeamInviteCallback` reads that field to fill in `TeamInvite.UserName`. The name `_currentUser` reads as "the signed-in user", and that is wrong. The signed-in user is reached through `LanlevexFitUser.CurrentUser`. Anyone reading `result.Result.UserName = _currentUser` could fairly think the invite is being addressed to the sender. I'm renaming the field to `_currentInvitee`, which fits next to `_currentSender`, `_currentReceiver` and `_currentAccepter`.

The other problems are style and redundancy. `Awake` assigns `this as AWSBinding` to `Instance` inside `AWSBinding`, so the cast does nothing and `this` alone is enough. `CheckExistingUsername` takes a parameter named `Callback`, capitalised like a type or property, and I'm changing it to `callback`. In three `LoadTableAsync` error handlers, `result.Exception.Message.ToString()` calls `ToString()` on what is already a string, so I'm dropping the call. In several methods, locals are named like private fields (`_checkData`, `_teamID`, `_tempAmount`), which blurs the line between locals and instance state.

For the locals, I'm picking names that say what the value is. In `InitializeTeam`, `_checkData` holds the team ID read from the user's dataset under `TEAM_KEY`, so it becomes `savedTeamId`. In `GetTeam`, `_teamID` becomes `teamId`. In the message-paging branch, `_tempAmount` is `20 - _teamMessageData.Count`, the number of messages still needed to fill a page, so it becomes `needed`. I'm deliberately not reshaping the logic while I'm here. Replacing the `== null || == string.Empty` check with `string.IsNullOrEmpty`, or pulling the repeated 20 into a constant, would be reasonable follow-ups. Keeping this pass to pure renames and redundancy removal means anyone reviewing it can confirm nothing behavioural moved.

Renaming a field needs every reference updated together. Inside the class I know of the write in the send-invite method and the read in `SendTeamInviteCallback`. I'll search the file for any other use of `_currentUser` before finishing. Since the field is private, nothing outside the class can depend on it. The parameter rename in `CheckExistingUsername` is also safe for callers, unless some caller passes the argument by name as `Callback:`. That is worth a quick search across the project, because a named argument would stop compiling. Dropping `ToString()` leaves the text handed to `PresentError` unchanged.

The comments next to this code already describe behaviour I'm not touching. These include the note that assigning `UserExists` replaces earlier subscribers and the one about invites being de-duplicated by team name. I'm leaving them as they are, because this change is only about readability.

Since behaviour should be identical, tests should pin the existing outcomes rather than anything new. Sending an invite to a user with no existing invite record should produce a `TeamInvite` whose `UserName` is the name that was passed in, not the signed-in user's. `GetTeam` should still return without loading when the saved team ID is null or empty. `InitializeTeam` should still write `info.TeamID` only when no team ID is saved. When a search returns more messages than needed, the paging branch should add exactly `20 - _teamMessageData.Count` items and advance `SearchIndex` by that same amount.